The value converters in the chat views declare their Convert and ConvertBack parameters with single-letter names (t, p, l). These should match the names the IValueConverter interface uses, so analyzers stop warning, named arguments work, and the code reads clearly.

BoolToAlignmentConverter and BoolToBubbleBrushConverter each implement IValueConverter. They use parameter names t, p and l where the interface declares targetType, parameter and language. Behaviour is fine: alignment maps true to Right and anything else to Left, the brush converter picks Mine or Other, and ConvertBack throws NotSupportedException. The problem is the naming mismatch. It probably triggers the analyzer rule about parameter names differing from the base declaration, it hides meaning from readers, and it forces callers that pass named arguments to the class directly to use t, p and l.

The fix is to rename only, with no logic changes and the expression bodies left alone. Renaming has no binary effect because callers go through the interface. Other converters in the project probably use the same shorthand and still need a look. A test should check that each Convert still returns the same output for true, false and null, and that ConvertBack still throws.